The SQL upsert/merge code in the PrilaNex.AppModel.Sql namespace has built up dead code. There are unused local variables, lookups whose results are thrown away, a try/catch that only rethrows, a stray block scope, a temporary variable used once for a command string, and a needless null-forgiving operator. The compiler warns about some of these, and they make an already long data-loading routine harder to read and review. I want this noise cleaned out so the file compiles cleaner and reads more plainly. Behaviour, generated SQL and thrown exceptions must stay exactly as they are today.

This file builds staging tables, bulk-copies data and runs generated SQL to upsert into main and end tables. Over time several helpers have picked up leftovers. The schema-loading method wraps FillSchema in a try with a bare catch that only rethrows. The column-parsing loop calls TryGetValue with an out variable, colInd, that is never read. The batch method declares batchUniqueVals and never touches it. The staging insert builds a columns string next to selectColumns, but only selectColumns is used. The index creation assigns to ix_cmd and then copies that into cmd.CommandText.

The worst case is in the main upsert routine. It computes endColumns, startDateInd, startInputIdInd, endDateInd, endInputIdInd and keyColumnIndices, and nothing uses any of them. Two of them are declared inside if (isEntityTable) blocks that exist only to hold that declaration. The effFilter setup goes through two temporaries, qdp and qrep, to build one string. The upsertKeyValuePairs lambda applies a null-forgiving operator to Q(col), while the neighbouring joins don't. The replace-table routine ends with a log call inside a bare block.

None of this is a bug. It is noise, and it hides what the routines actually do. The cleanup has to keep every observable effect. A bare `throw;` rethrows the original exception unchanged, so removing the try/catch leaves exception flow the same. The TryGetValue call must stay, because its false result drives the InvalidOperationException for an unknown column; only the out variable becomes a discard. The columns list in the upsert routine must also stay, because idInd and uidInd are still computed from it and feed nonKeyColumnIndices. endColumnSchema itself may be used further down, so I only drop the endColumns list derived from it. The IndexOf calls I remove have no side effects, so the if (isEntityTable) blocks that only wrapped them can go entirely.

For effFilter I keep one local, named datePlaceHolder so the intent is clear, and produce the same string: P("date") >= start_date and (end_date is null or P("date") < end_date). I could inline P("date") twice instead. But one named local avoids calling P twice and keeps the expression readable. Assigning the create index SQL straight to cmd.CommandText gives the same text, since the interpolated string is identical. Dropping the `!` changes only nullability analysis, not runtime. If Q is annotated as returning a nullable string, this might bring back a warning, and I should check that when building. I'm leaving the `#endregion` placement and the surrounding structure as they are.

Nothing else in the project should need to change. Every removal is a local variable, a pure expression or redundant syntax within this file, and no signatures change. I still need to confirm by building that none of the removed locals were referenced further down in the long upsert method, since the method is large. The compiler will catch any such reference.

For tests, the goal is to pin down the behaviour that must not move. Loading a table with an unknown column should still throw InvalidOperationException with the same message. The generated effFilter for entity tables should match its current text exactly, and non-entity tables should take the else branch as before. A full upsert and a replace against a test database should produce the same rows and the same debug log line. Schema loading should still surface the underlying exception when the table doesn't exist.